In the sequence synchro trigger sample, the connection worker reads the IP address straight from the text box on the worker thread. If anything throws during the connection attempt, the completion handler crashes when it reads the result. Errors thrown in the worker should instead appear like any other connection failure.

Today DoWork builds the Msxexxxx object from ipTextBox.Text. That touches a WinForms control from the background thread. RunWorkerCompleted casts e.Result to ConnectionWorkerResult without checking e.Error. When DoWork throws, for example from the Msxexxxx constructor or from Connect, reading e.Result probably rethrows that exception. So the handler fails before it reaches the error branch, which reports a nonzero retval and likely puts the UI back in a usable state.

I will have DoWork take the address from e.Argument as a string. The caller probably needs to pass the text box value to RunWorkerAsync, and that still needs a look. In the completion handler, a non-null e.Error becomes a ConnectionWorkerResult with a null object, -5 and the exception message, so it goes through the existing error path. The Filter and Initialisation samples get the same treatment. I still need to check that the -5 branch never uses the null msxe. A test should pin down that a throwing worker ends in the error message rather than an unhandled exception.